Several call sites in DialogScreen use unreadable method names on ServiceLocator and UiVisibility. Nobody can tell from the call which one shows a panel and which one only looks one up. This makes the screen's base-config setup and show path hard to review and easy to misuse. The calls should use descriptive names that say what they do, matching the rest of the UI code. Behaviour must stay the same.

In ApplyBaseConfig, DialogScreen calls two different generic methods on ServiceLocator. One is MMFKHFNJMBE<MainMenuScreen2>; after it, RefreshOfflineButtons runs on the result. The other is FLMBCEGJPBP<TeamSetupScreen>; the result then gets GIPGAJCLDOO(true). In TryShowPanel, when the base call succeeds, it calls UiVisibility.DGNACEFECNH on the PlayerDataPushAnim with VisibilityMode.FindBotToTrack. The names hide the difference between showing a panel and only retrieving one. Other screens, such as AiEditorScreen, DemoController and ListItemView, are moving to ShowPanel, Get and Show for these same members. I'll use those names here too, so a reader sees at once that the main menu is shown while the team setup screen is only fetched.

This is purely a rename. The arguments, the order of the reset calls, and the flag check around the visibility call all stay as they are. I'm leaving GIPGAJCLDOO alone because its meaning is still unclear. I still need to check that every remaining caller of the old names across the project is updated, or the build breaks. A test should confirm that applying the base config still refreshes the offline buttons, and that a successful TryShowPanel still shows the push animation.